The shot counters in the Backups shooting script are built by concatenating a number with "/" and 4 and then passing that finished string through string.Format as the format argument. That wrapping does no formatting, and any brace that reached the text would be read as a placeholder. The counters for both the player and the foe should be assigned as plain text, with exactly the same displayed result.

Right now shot_my.text and shot_foe.text are set with string.Format(my_shot + "/" + 4) or string.Format(foe_shot + "/" + 4) in several places: the round reset, both player shot paths (one guarded by my_shot < 4 && !ishaveshot, the other by my_shot < 4), and the AI shot path that also raises foe_score. In each case the concatenation has already produced something like "2/4", so string.Format only parses that text for placeholders and returns it unchanged. It adds a parse for nothing and misleads anyone reading it into thinking a template is involved. I will assign the concatenated string directly. The other option would be a real template such as "{0}/4", which the round label already uses with "第{0}轮", but plain concatenation is the smaller change and keeps the text identical. The int-to-string conversion in concatenation gives the same digits the counters show now.

I leave the round label and the score ToString calls alone. A check should confirm that after a round reset both counters read "0/4", and that each shot raises the player or foe counter through "4/4" with the same text as before.